The Dacal / Ziotek eject handler (case 31, "ZIO]") is hard to read and easy to misread. The UsbcdIO instance carries a name that suggests a different changer model. The value returned from device initialization has an unclear name. Device status is checked against a bare literal 0 instead of a named "command OK" status. I want this block to read clearly and say what it checks, so future maintainers don't misinterpret it. Behavior must stay exactly the same.

In the "ZIO]" case, the code creates a UsbcdIO object and names it Cgzh300. It parses the serial and slot with GetChgrParms. If a serial was supplied, it calls InitializeDacal(0) and scans DevIDs for a match to set deviceZ. Then, for a slot between 1 and 150 and a device index from 0 to 127, it initializes that device into a local called dro. It logs "Dacal / Ziotek Disc Eject Failed." when the return value is not positive. It also logs that message when DevStat is not 0, both before and after EjectDisc.

The problem is readability, not logic. Cgzh300 looks like it belongs to another changer driver, probably a copy-paste from a neighbouring case. The name dro says nothing. The literal 0 hides that it means "command succeeded." I'll rename the instance to usbcdio and the return value to dacalid. I'll compare DevStat against UsbcdIO.DEVICE_COMMANDOK. I need to confirm that this constant exists on UsbcdIO and equals 0; if it doesn't, it has to be defined there. Otherwise the check silently changes meaning. I prefer a named constant on the class over a local constant here, because other cases using UsbcdIO can share it. The static CloseUSBCDLibrary calls, the slot and device bounds, and the log text all stay untouched.

Every reference to the old local has to be renamed, including the DevIDs loop and the EjectDisc call. Any leftover use would not compile, so the compiler catches misses. A test should show that the same failure paths are taken as before. A non-positive init result logs and closes the library. A nonzero DevStat, before or after eject, logs and closes. A zero status goes through to the eject.